The font drawer test is much longer and more repetitive than its sibling tests. It declares a local only to hand it straight to a field setter, and it checks related values one at a time in runs of separate equality assertions. It also tears down three objects with three near-identical calls in a multi-line finally block. The test should read as compactly as the newer test files beside it, in the same style, while checking exactly the same behaviour and cleaning up the same objects.

The test wires a GaldaNixDrawer_fontGeoDetail and its drawer fields through UiKit.Set, then runs a frame and calls SetProperty with a GaldaNix_TextInfo. It checks that size.Value is 20 and geo.Align is Center. After that it changes size, waits some frames, changes color, style and alignment, and checks that text.fontSize, color, fontStyle and alignment are 36, red, Bold and TopRight. Each of these checks is its own Assert.Equal. The fontName local is used only once, as the "fontNameFieldText" argument. The finally block destroys drawer.gameObject, geoHost and text.gameObject on separate lines.

I'll pass the "font name" Text inline into UiKit.Set and drop the local. The paired checks become single Assert.Equal calls on value tuples, such as (20f, Center-as-int) against (size.Value, geo.Align), and the four-field check becomes one tuple too. Tuple equality compares each element with its default comparer, so the strict float and Color comparisons are the same as before. A failure now reports the whole tuple, not which assert failed first, but that is fine here because the tuple output shows every field. The intermediate check that text.fontSize stays 20 right after size.Value = 30 stays separate, because it is asserted at a different point in time.

Cleanup becomes a one-line foreach over the three objects. One caveat is that if one DestroyImmediate throws, the later objects are skipped, and that was already true of the sequential calls. This is style only, and no other files need to change for it. The test keeps asserting the same values, matching the compact tuple and foreach style of the new BackgroundMusic, CanvasLayer and text-creation tests.